Several failure paths in the service go untested, and some probably misbehave. Non-ASCII text such as "clïent", "Zoë" or "café" may be mangled between the cloud, the local control port and the PMS peer. Call frames from the display board may be lost or merged when they arrive split across writes, too short, or two in one write. Admin actions that fail, and cloud requests carrying bad JSON, should be reported to the cloud with error codes. A secondary should keep running when its primary goes away. These cases need to work and stay covered by tests.

The service tests already cover the happy paths. A board call with a doctor and client reaches the device as a D300Message and is posted to the cloud as a patient-call. SetQuabeVelSettings is sent as an object, and the test only checks that "changed-client" appears somewhere in the settings file. The secondary test stops once the primary has seen ReportErrorResolved. None of these would catch trouble with character encoding, odd framing or a missing peer.

Encoding is the most likely real bug. ServiceHost.Send writes the request with Encoding.ASCII and reads the reply the same way, so "ï" would become "?" before the service ever sees it. A plain substring check on the settings file cannot tell whether the service stored "\u00ef" escapes or the raw character. So I'll serialize current.Data, replace the client ID with "changed-clïent", send the raw message JSON, and deserialize the settings file into QuabeVelSettings to compare ClientID exactly. That checks the value, not how it is written. Send has to use UTF-8 in both directions. The SystmOne test peer also decodes and replies in ASCII, so it moves to UTF-8, and its demographics and health update get non-ASCII names and text to pin that path too.

For the board, I want three framing cases in one run after the existing call. The first frame holds only 0x11 and 0x12 before the 0xFF 0xF4 0x0B ending, which is too short to decode and should be dropped without poisoning the buffer. The second frame is split over two writes. The first write ends on a 0x41 followed by 0x0B, so 0x0B there is a padding character inside the text, not the end of the frame. The whole frame should give Line1 "Bo" and Line2 "DR" once the padding and space are trimmed. The third case puts two complete frames in a single write, and each should become its own call. A small local Frame helper builds the interleaved 0x41 pairs so the last case stays readable. I wait with WaitFor on a predicate for "Bo" and "Cy" rather than the next message, so the order stays loose. Only "Cy" is asserted for the merged write; checking "Di" as well might be worth adding.

For admin actions, CloudPeer.AdminActions can hand the service a restart of TeamViewer with a fresh serviceId. With ContactAdmin on and the tools folder in place, I expect this action to fail, and the failure should reach the cloud as parental-nagging with code 300. Why it fails in this setup still needs a look in the admin handler before I rely on it. Alongside that, the connect test queues a clinicianCallReplacementUpdate whose data is "not json". It expects code 100 and the parser message "is an invalid JSON literal", so bad payloads are reported and not swallowed.

For the secondary, after the resolution arrives I dispose the primary and wait 4000 ms, which should give at least one forwarding attempt time to fail. Then a PingRequest must still get a PingResponse. If forwarding throws on a closed connection and takes down a loop or the listener, this shows it.

The delays between board writes are 500 ms, enough for the reader to handle each part separately. That is what makes the split frame a real test of buffering across reads.